The dynamic overload of hyperg_1f1r in dflintc converts its arguments with dcplx.t and forwards the call to a Complex overload. That typed overload for regularized 1F1 does not exist, so the forwarding has nothing to bind to. I want a strongly typed Complex hyperg_1f1r(a, b, x) that evaluates the regularized confluent hypergeometric function through the native ARB library.

The dynamic wrappers in this class pass each argument through FixedPrecNet.dcplx.t and then call a Complex overload. For regularized 1F1 that overload is missing, so the loosely typed entry point has no typed method to land on. The same gap appears for several other functions, including tan, expj, acsc, beta_lower, hyperg_2f1, dirichlet_eta and inverse_tan_integral. I want to fill all of them the same way. For each one I declare a Cdecl P/Invoke into ArbPrecNetGCCK8.dll and add a one-line Complex method that routes through fcplx_t.Eval, which probably handles marshalling the inputs to native acb values and reading the result back.

Here that means declaring Lib_FCplx_Acb_Hypgeom1F1r with a result pointer and three argument pointers, and passing p[0], p[1] and p[2] in the order a, b, x. I stay with fcplx_t.Eval rather than marshalling by hand, because it keeps this method consistent with its neighbours. I still need to confirm that the native export exists under exactly that name and with that argument order. A test should compare a value against a known reference, such as b at a nonpositive integer, where the regularized form stays finite. A second test should check that the dynamic overload now gives the same result as the typed one.